Archive-catalog support is being retired, but the core helper tests still check that the archive connection string is the main one with "_ARCHIVE" added to the catalog name. The suite should cover only behaviour the product still supports, and it has to keep building.

Today ArchiveConnectionStringNamesTheArchiveCatalog builds an appSettings fragment whose ConnectionString points at catalog SOSHOME2012. It runs ReadArchiveConnectionString in a separate domain through AppSettingsDomain.Run. That helper stores ArchiveSettings.GetArchiveConnectionString() under "result". The test then expects the same string with the catalog changed to SOSHOME2012_ARCHIVE. Once ArchiveSettings is retired, this test and its helper no longer make sense and will probably stop compiling. So I am deleting both together.

I could rewrite the test against some replacement behaviour instead. But nothing remains to compare it to, and keeping a test for a dropped feature would only pin something we no longer promise. The decimal and string conversion tests in CoreHelperTests stay as they are. I still need to check whether anything else uses AppSettingsDomain. If nothing does, it may be left unused and could go too. No new test is needed. The remaining suite should just build and pass.